The NMEA parser rejects time fields that do not carry exactly three fractional digits. Receivers that send "101530.25" or a bare "101530" in GGA, GLL or RMC sentences fail to parse. These variants should be accepted, with the time and the RMC date/time read correctly. Tests should cover them.

Today the GGA and GLL time fields, and the combined RMC time+date string, go through DateTime.ParseExact with one fixed format, "HHmmss.fff" (and "HHmmss.fffddMMyy" for RMC). Any sentence whose time has two fractional digits or none throws instead of parsing. Not every receiver emits milliseconds, so this is a real input problem and not an edge case. The fix I want is the string[] overload of ParseExact with the three accepted shapes in order, using InvariantCulture and DateTimeStyles.None. I prefer that to padding or trimming the field by hand, because it keeps strict validation and leaves the three-digit case unchanged. For RMC the date suffix has to be added to each format, because the two fields are concatenated before parsing.

In this test file I want to pin down that "101530.25" comes out as 250 ms, not 25, which checks that "ff" is read as hundredths. I also want "101530" to come out as a whole second. The RMC test should check the full DateTime, 2026-12-15 10:15:30.250, so the date part is verified along with the time.